Many C# files across the mobile solution import namespaces they no longer use, for example unused MobileAbstractions and MobileServices.Models namespaces. This adds noise to the code and to IDE warnings. Unused using directives should be cleared out so each file lists only what it actually references, with no change in behaviour.

In this file, two using directives appear to be dead. One is MelnoRia.Services.DllCode.MobileAbstractions.Services.Interfaces.Implementation and the other is MelnoRia.Services.DllCode.MobileServices.Models.Booking.Journeys. Nothing in the body seems to draw a type or extension method from either one. The rest of the imports, such as Booking.Payments, ShoppingCart and MobileViewModels.Extensions, still look needed, so I'll keep them. The same kind of cleanup applies to many other files, including view models, services, pages and helpers, so I'm doing it as one sweep and not file by file.

The risky case is extension methods and type names that resolve only through an import. Those don't look like direct references, but the build breaks once the using is gone. I probably shouldn't trust the IDE's greyed-out hints alone, especially on code that is compiled conditionally per platform. The real check is a clean build of every target in the solution, plus the existing tests passing with no change. Because nothing in behaviour changes, no new test is needed.